When the one-ask setup design picks a kind for each field, some of those kinds are lost on the way to the saved schema. Today a designed kind is used only if the field can be traced back to a role in a known essential-field family. Fields that belong to no family, and families that don't match, quietly fall back to the locally inferred kind. That discards the designer's actual decision. Every field the design kinded should keep that kind, whatever fields the saved schema ends up with. The pipeline should also keep compiling against the reworked setup-session interface.

Right now `DesignedKinds` builds the kind map in a roundabout way. It resolves an essential-field family from the document type, the saved fields and the matched reference of the session's `LastReferenceReview`. It then takes the design's declared `Roles`, treating a default array as empty. It drops absent or unkinded assignments and groups the rest by role, keeping the last kind per role. Finally, for each distinct field it maps the field back to a role through `SetupEssentialFields.RoleFor`. So a designed kind reaches a field only when the field maps to a role in the resolved family and that role was declared with a kind. Everything else gets `InferFastBootstrapFieldKind`.

The cause is the indirection through roles. The design knows which kind it meant for which field name, but that knowledge is filtered through family resolution, which depends on a reference review that may not match. Rather than patch the role lookup, I want the design to hand over its kinds keyed by field name. `DesignedKinds` then only has to look each saved field up in `designed.Kinds`. Keying on the field name is the simplest way to honour the design, and it also works when the host's decision has replaced fields. Any field the design did not kind, or kinded with a blank or whitespace value, still falls back to the inferred kind. I keep the `Distinct` over field names, because a repeated field would otherwise make `ToDictionary` throw. The `reasoner` parameter no longer feeds the family lookup. I'll leave the signature alone for now and revisit it later.

The same reworked session interface ripples through the rest of this file. The session start call no longer takes a `designerCanReadPrompt` named argument, so I pass the flag positionally. The activity record's snapshot property is now `Design`, so `DesignActivity` must use that name. In the other caller, the session now exposes a `SetupDesign` mode instead of the `DesignsInOneAsk` boolean. `DesignTypeAsync` becomes `DesignSetupSchemaAsync`, and the one-shot sample texts move ahead of the evidence documents and token. I also want a small helper that builds the bootstrap schema evidence from one document's pages. That lets the design's evidence accounting for a single document, or its opening pages, match what actually goes into the setup prompt. Its callers probably sit elsewhere in the setup path and need a look.

There are a few edge cases. `designed.Kinds` must never be null; whoever constructs `DesignedType` should guarantee an empty map at least, and I still need to check that. Field-name comparison is ordinal, so a kind keyed with different casing will not match and will fall back to inference. That matches the ordinal comparers used across this map.

A test should design a type whose kinded fields belong to no essential family and check that the saved kinds are the designed ones. It should also confirm that a field missing from the design, or kinded with whitespace, gets the inferred kind. Duplicate field names in the saved list must not throw. A separate check should confirm that the activity row still carries the design snapshot under its new name.